The leaderboard window shows wrong data when moving between the friends top and the global top. Rows and the player highlight from the list shown before stay on screen. A friend with no rating takes the rating of whoever was in that row before, which changes the sort order. When the player is unranked or below the cutoff, the label reads " > 0" or " > (their own place)" instead of saying they are beyond the shown range. Each list should show only its own data.

ShowFriendsTop and ShowTotalTop fill the shared Items rows from FriendsRatings or the global ratings. Neither clears anything first, so when the new list is shorter, rows past its end keep names, ratings and the highlight from the list shown before. Inside the friends loop, an empty rating skips the assignment to Items[i].Raiting. The row keeps whatever Raiting it held before, and since the custom sort reads Raiting, an unrated friend can land anywhere. The "not ranked" branch runs when the position is 0 or greater than MaxPlayerPos, yet it prints that same position after " > ". That gives " > 0" for a player with no place, and a meaningless " > N" otherwise.

My fix is to call HideItems at the top of both show methods, so each list starts from a clean state. I need to check that HideItems really hides every row and removes the highlight, and does not touch state the caller sets up beforehand. For the empty rating I set Raiting to 0 rather than skip it. I considered leaving the value alone, but that carries over state from the previous list, and 0 sorts the friend last among the rated ones. RatingLab still shows the raw empty string. In both unranked branches the label should read " > " plus MaxPlayerPos: the player ranks beyond the cutoff, not at their own number.

Tests should cover these cases. Show a long list, then a shorter one, and check that no leftover rows remain visible and none are highlighted. An unrated friend must sort as 0 whatever the previous Raiting was. A position of 0, and one above MaxPlayerPos, must both give " > MaxPlayerPos".